The serialization enum gives the FC5A and FC6A brick models hard-coded byte codes (0x11–0x13, 0x21–0x23) that do not match the extension-type codes the PLC classes actually use. Saved or loaded projects can therefore misidentify these models. The FC5A and FC6A entries should carry the same codes the PLC classes write, as the FT1A entries already do.

In this enum, the FC5A_BRICK_TYPE_1..3 entries hold 0x11, 0x12, 0x13 and the FC6A_BRICK_TYPE_1..3 entries hold 0x21, 0x22, 0x23. These look like placeholder numbers and probably do not correspond to anything in WindLDR.Globals.Constants.PLCExtensionType. The FT1A entries below them are already set from PLCExtensionType, with a comment saying these are the codes PLCFT1A writes. Any serialized value coming from an FC5A or FC6A PLC therefore probably fails to match these entries, or could collide with an unrelated code.

I will follow the FT1A pattern and point each entry at a constant. Type 1, 2, 3 become FC5A_D16R, FC5A_D32, FC5A_D12 and FC6A_C16, FC6A_C24, FC6A_C40. Copying the numeric values would just drift again. I still need to confirm that each pairing is right and that PLCExtensionType's underlying type converts cleanly to this enum's base type, as it already does for FT1A. I also need to check that no two entries end up with the same value, and whether any stored files depend on the old numbers. A test should round-trip each FC5A and FC6A model through serialization and check that the written code equals the matching PLCExtensionType value.